Two problems with the XML content display component. First, textures and sprites loaded for image nodes stay in memory after their instances are cleared. Showing new content or resetting should free them along with the objects that used them, so repeated page changes do not leak memory. Second, if the xmlContent field is changed directly, for example in the inspector, and Show is called, the old instances are reused and the new XML is never displayed. Changed XML should always be shown fresh.

Today the image-loading branches start a GeneralUtility.LoadImage coroutine. Its callback assigns the Texture2D to a renderer's material, a RawImage, or a Sprite made with Sprite.Create. Nothing keeps a reference to those objects. The clearing routine destroys the transform instances and empties transformInstances, but the textures and sprites are runtime-created assets that Unity does not collect on its own. I want to record each loaded texture, and the sprite built from it, in a list. The clearing routine will then destroy every entry that is not null and empty the list. I record inside the callback because that is the only place the object exists. It also catches a texture whose target component has already gone, which would otherwise be orphaned. The texture is added before the null check on comp, and Destroy is skipped when the entry is null, so a failed load does no harm.

The second problem is in ShowContentToContainer. The early path reuses existing instances whenever xmlChanged is false. That flag is probably set only when content goes through the XmlContent property, so assigning the xmlContent field directly bypasses it. Rather than hunting down every writer, I will remember the content that was last rendered. Instances are reused only when xmlChanged is false and xmlContent still equals that remembered string. The remembered string is updated where xmlChanged is reset, after a full rebuild.

Tests should check two things. After ShowContent with a new page, the renderer's texture, the sprite, the sprite's texture and the RawImage's texture all compare equal to null. And setting xmlContent directly and then calling Show replaces the children with the new node, for example an order value of "7".